In the round-generation code of CycleCharacterConfigHolder, the local variable that holds the free customer for the next round is called `coveredCharacter`. Nothing about it is "covered": it is picked from the characters whose BaseStatus is Free, next to `adsCharacter` and `paidCharacter`. The name confuses anyone reading or changing how rounds are built. Give it a name that says it is the free slot, in line with its neighbours. Round generation itself must not change.

The method builds the next gameplay round from three pools in `_characterConfigHolder.CharactersConfigs`. It picks one random character with BaseStatus Free, up to three random ones with Ads, and one random one with InApp. Each pool leaves out characters already in `_currentGameplayCycle.CycleCharactersConfig`, so customers do not repeat. The results are wrapped in CycleCharacterConfig and added to `cycleConfig`. The Free pick is stored in `coveredCharacter`, but the other two are named after their status, `adsCharacter` and `paidCharacter`. That name is the only odd one and hides which slot the variable fills.

I'm renaming it to `freeCharacter` to match the BaseStatus filter it comes from. It is a method-local variable, used only in its declaration and in the `cycleConfig.Add` call, so renaming those two places is all it takes. Nothing else in the project can refer to it. I'm not touching the selection logic. The three filter chains repeat nearly the same exclusion lambda, and pulling that into a helper is tempting, but that is a separate refactor with its own risk. A rename should stay purely mechanical.

Behaviour stays the same, including the known edge case the comment describes: if the free or paid pool is empty after exclusion, `GetRandomItem` probably returns null and the `.Character` access throws. I'm leaving that alone here. No new test is strictly needed for a local rename. An existing or simple test that generates a round and checks one Free, up to three Ads and one InApp customer, none repeated from the current round, would confirm nothing moved.